Offline capsules misbehave when the game starts. Startup seems to create them twice when normal play or ad removal is allowed. Capsules that already have a saved position are placed somewhere random on every load instead of where they were left. The capsule countdown also keeps running while the game is paused. Players should see each offline capsule once, at its saved spot, with a timer that only counts during active play, so that rewards and the layout stay as they were.

At startup the game calls CreateCapsulesOnStart and then, if TutorialController allows normal play or ads are removed, it calls GameContinue. GameContinue calls CreateCapsulesOnStart again, so on that path the offline capsules are built twice. I don't want to remove the call from GameContinue, because other callers probably rely on it to rebuild capsules when play resumes. So I'll give GameContinue a createCapsules parameter that defaults to true, and the startup call will pass false. Whether every other caller really needs the rebuild still needs a check.

In the capsule loading loop, the ternary that picks the position returns CatsLifeZone.GetRandomVector2 in both branches. A capsule with a stored Position is therefore reshuffled on every load. It isn't queued for re-storing either, because updateEntersDatabase is false for it. The random value should be used only when Position is null. Otherwise the stored value should be used, cast to Vector3. The null case keeps its current flow of removing and re-storing after the loop.

In the update path that counts the capsule timer down, the only guard now is canCapsuleDecrementTime. I'll also return early when IsGamePaused, so the timer stands still and nothing is cached while paused. Alongside this, a handler in the magnet controller is being changed so it no longer piles up on LifeZoneCalculatedEvent.

A test should check three things. A startup with normal play allowed creates exactly one set of capsules. A capsule with a saved position comes back at that same position. The capsule timer doesn't decrease while IsGamePaused is true.